In the alarm configuration form, 上移 and 下移 do not work properly on the alarm grid. The grid is bound to the shown group's entries, and moving a row fails. The entries compare by NumID across every group, so an entry in another group with the same number can be swapped instead. Moving up also does not reorder the saved list. Moving an entry up or down should swap it with its neighbour in the shown group, both in the grid and in the config's list, and leave other groups' entries where they are.

The up and down handlers walk all of _alarmConfig.ConfigInfoLst and pick next and pre by comparing each row's NUMID cell with info.NumID. NumIDs are only unique within a group, so an entry from another group can match. In my test, B's entry 4 is numbered 0, the same as A's first entry, 3. I skip every info whose AlarmGroupNo differs from the Id of the AlarmGrp selected in cmbAlarmGroup. After swapping the references, the up handler never writes the swap back into the list. So I swap the two entries in ConfigInfoLst by their IndexOf positions. The down handler probably does this already further down, but I still need to confirm that. The grid move is the other problem. Alarmdgv has a DataSource, and a bound DataGridView does not allow Rows.RemoveAt and Rows.Insert. I take the BindingSource from Alarmdgv.DataSource, remove the item and insert it one position away, then refresh. I prefer this to unbinding and rebuilding the rows, because the grid stays tied to the group's list.

The test builds groups A and B and sorts by a column header click so the list reads 3, 4, 5 and the grid shows 3, 5. It selects row 1 and clicks btnUpMove. The list should become 5, 4, 3 and the grid 5, 3, with 4 untouched. Then it selects row 0 and clicks btnDownMove to restore 3, 4, 5 and 3, 5. The selection sits at row 1 for up and row 0 for down, because the neighbour row index must exist. I rename the test to cover the move.